The music toggle script is hard to follow. The countdown that blocks rapid or too-early taps lives in a field called `a`. The frame update also guards that countdown with a double-negated comparison, so a reader has to work out what it means. I want the field's purpose to be obvious from its name and the guard to read as a plain comparison. The toggle has to behave exactly as it does now: same startup delay, same debounce, same audio and PlayerPrefs effects. This matters because other scripts in the project are getting the same readability cleanup.

Right now `a` starts at 1 in the constructor. `Update` lowers it by 0.1 each frame for as long as `!(a < 0)` holds. `OnMouseUp` only acts when `a <= 0`. When it acts, it uses `numberOfTouch` to stop or play `MusiceBG`, swaps `MusicOn` and `MusicOff`, and resets `a` to 1. Because the second branch sees `a` already reset by the first, a single tap never flips the state twice. The logic works. The name just says nothing about it. I'm renaming the field to `touchDelay`, since it is a delay that gates touches.

The field is private and, as far as I can tell, not serialized. The rename should therefore only touch this class and leave scene data alone, though I still want to confirm nothing in the project reaches it by name. The doc comments and the inline comment about the branch order all mention `a` by name, so they need updating too. Otherwise they'll describe a field that no longer exists.

For the guard in `Update`, `!(a < 0)` and `touchDelay >= 0` differ only when the value is NaN. This field is only ever set to 1 or lowered by 0.1, so it can't become NaN, and the direct form is equivalent. I'm not touching the threshold, the step size or the branch order. That keeps the float-rounding behaviour near zero the same as it is today.

A check should pin down four things:
- a tap right after load is ignored;
- after roughly ten frames a tap toggles the music off and writes `MusicBoolean` as 1;
- one tap flips the state only once;
- taps that come too close together are still ignored.